The axis proof and element checks misbehave in three ways. Assigning a non-empty result list for kilometer branches, direction kinks or short elements crashes when nobody has subscribed to the matching event. The range check rejects a gradient, superelevation or gauge expansion that starts exactly at the first station of its reference line, or a hair before it, and accepts only starts that lie more than the tolerance before it. The short-element check ignores the configured minimal element length and always uses 0.05. All three should behave as their settings and callers expect.

Three problems sit in this class, and I want to fix them together because each one makes the proof routines unusable for ordinary callers. The first is in the setters for the kilometer-branch, direction-kink and short-element lists. Each setter stores the value and, when the list has entries, invokes GotKilometerBranches, GotDirectionKink or GotShortElements directly. With no subscriber the delegate is null, so any caller that just wants the result list gets a NullReferenceException as soon as there is something to report.

I am adding a null check to each of those conditions and leaving everything else in the setters alone. The list is still replaced on every assignment, and the event still fires only for a non-empty list, which matches the existing comment. I considered copying the delegate to a local first, the usual guard against a race between the check and the call. But the setters are not obviously used from several threads, and the smallest fix that stops the crash is the plain null test. I am also not switching to a different event-raising pattern, because subscribers should notice no difference.

The second problem is the begin check for gradient, superelevation and gauge expansion, against both the axis and the chainage line. Today it throws when the begin value is greater than the reference start minus the tolerance. With BeginAxis 100.0 and Tolerance 0.0005, a gradient beginning at exactly 100.0, or at 99.9996, is rejected, and only 99.999 passes. So a gradient that starts where the axis starts, which is the normal case, fails with "Gradient out of range". The comment even calls this intended, but it contradicts the end rule that follows ("end no more than Tolerance after its end"), which allows a tolerance margin rather than demanding one. The start should have the same margin in the same direction: a begin value up to the tolerance past the reference start is accepted, and anything later throws. So I am flipping the sign to plus the tolerance in all six begin checks: axis and chainage, for gradient, superelevation and gauge expansion. I am rewriting the comments to match, with 100.0 and 100.0004 passing and 100.001 throwing. The error codes 200708004, 200708005 and 200808002 stay as they are.

An edge case here is a negative Tolerance. Because the code uses Math.Abs(this.Tolerance), the margin stays non-negative and the sign of the setting does not matter. A begin value far before the reference start still passes this check, as it did before. Whether that is acceptable is a separate question I am not touching. The end checks use their own comparisons, which I should reread to confirm they really are "greater than end plus tolerance", so that both ends stay consistent.

The third problem is in the short-element routine, which starts by setting MinimalElementLength to 0.05. That silently discards whatever the constructors, RootTest or the property stored, and it also changes the object's state as a side effect of a read-only check. I am removing the assignment so the loop over Kilometrierungslinie.K compares against the stored value. I still need to check that every constructor gives MinimalElementLength a sensible default. Otherwise an instance that never set it might now compare against zero and report nothing.

Tests should cover four things. Assigning a non-empty list with no handlers must not throw, and with a handler it must raise the event exactly once. A gradient, superelevation or gauge expansion beginning exactly at the axis or chainage start, or within the tolerance after it, must pass, and one beginning beyond the tolerance must throw with the right code. Finally, a custom MinimalElementLength must decide which elements are reported as short and must not be reset to 0.05 after the check runs.